The pinch-hold thresholds in the Chrono Sphere scrub are hard-coded numbers inside the hold check, just like the scoring bonus and timeline limits elsewhere in the mechanic. Designers want to tune pinch feel from one shared place without hunting through code, and without changing current behaviour.

Right now the hold check uses hysteresis with literal millimetre values. When not held, it becomes valid only if `separationMm` is between 15 and 23 inclusive. Once held, it releases when separation reaches 26 or more, or drops below 13. A separation strictly between 23 and 26 while already held keeps the hold. That gap is what stops flicker at the edge. The related code for the perfect bonus, ms per turn and timeline bounds is moving to `ChronoSphereScrubConfig`. The pinch numbers belong there too, so the enter minimum, enter maximum and upper release bound read from the config. The lower release bound of 13 stays literal for now and still needs a decision.

The config values have to equal today's literals, 15, 23 and 26, or the feel shifts quietly. The config should also keep the release bound above the enter maximum, because otherwise the hysteresis band collapses. A test should pin the inclusive enter edges at 15 and 23, confirm that 24 to 25.9 stays held, and check release at exactly 26 and just below 13.